The protected copy constructor of the IMrzLine wrapper leaks when it is given a null source. It allocates native memory and registers the object in NativeToManagedMap before it throws ArgumentNullException, so each failed call leaves an orphaned allocation and a stale map entry. Separately, setting up vtables from several threads can race on the shared static thunk and vtable arrays. Both paths should behave cleanly.

Right now the IMrzLine(IMrzLine _0) constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance]. Only after that does it check whether _0 is null. When the check throws, nothing frees the memory, and the map keeps a reference to a half-built object. The fix is to move the null check to the top, so a null argument throws before any side effect happens. The exception type, parameter name and message text stay exactly the same. I also need to update the summary comment, which currently says the constructor allocates "before" checking the source. It should say "after".

SetupVTables fills the static _Thunks and __ManagedVTables arrays lazily, guarded only by a null check, and then patches the instance's vtable pointer. Two threads constructing instances at the same time could both see _Thunks as null and interleave their writes. I'll add a private static lock object and wrap the lazy-initialisation block and the final vtable pointer write in it. The early return for destructorOnly and the recording of __OriginalVTables stay outside the lock, since they touch only the instance. A test should pin two things. First, that passing null throws ArgumentNullException without adding an entry to NativeToManagedMap. Second, that many instances created in parallel all end up pointing at the same managed vtable.